The Jboy writer, the Jboy reader and the JSON helper each keep their own copy of the same JSON text handling. That covers escaping and quoting strings, formatting doubles, reading strings and numbers, and matching literal words. Because the copies are duplicated, a fix to one can silently miss the others. We want one shared implementation so all three produce and accept identical text, with no change in behaviour.

In the writer, WritePropertyName and the string path of the value writer call a private AppendString. It quotes the string, escapes the quote, the backslash, \b, \f, \n, \r and \t, and writes any other char below a space as \u with four lowercase hex digits. WriteNumber formats with "R" under CultureInfo.InvariantCulture. The JSON class has a WriteString that is the same escaping almost character for character, and it formats doubles the same way. The reader and JSON's Parser both repeat the string decoding and the word matching. I'm moving all of this into one internal static helper. The writer then calls JsonText.AppendString(sb, …) and JsonText.AppendNumber(sb, value). It drops its private method and its System.Globalization import, which it no longer uses.

I'm keeping the helper as plain static functions over a StringBuilder and a position, not a shared base class. The writer, the reader and JSON don't share a type hierarchy, and the reader needs to throw its own errors. The string read function therefore returns a flag plus an error word that each caller turns into its own exception. The edge cases to keep are control characters, the "R" round-trip, and the invariant decimal point. A test should write strings holding every escaped char and a low control char, plus awkward doubles. It should check the output is byte-for-byte what it was before, and that it reads back identically through both the reader and JSON.